Several holiday-related readers in this class share a single MySQL command. When a query or a row fails, the data reader can stay open, and later queries on that command then fail too. This happens in getAllHolidays, which swallows errors without closing its reader, and in GetHolidays, which throws to the caller and leaves its reader open. Separately, the hours map silently comes back partly filled when both groups give the same number of hours. Readers should always be closed. Equal-hour groups should be combined, so the totals are complete.

Right now getAllHolidays declares its MySqlDataReader inside the try block and has an empty catch. If ExecuteReader succeeds but a Read or a field conversion throws, control jumps to the catch and the reader is never closed. Because the command is shared through MySQLClass.cmd1, the next caller that runs ExecuteReader probably hits an already-open reader on the same connection. GetHolidays has no try at all. Its own doc comment already says that a failed query throws to the caller and can leave the reader open. GetInt16 on a large HolidayId is one plausible failure point there.

For both methods I want to hoist the reader variable out as null and close it in a finally block. In getAllHolidays the catch stays empty, because the method's existing contract is to return whatever list it managed to build. GetHolidays keeps its behaviour of throwing to the caller, since I am adding only a finally and no catch. The existing r.Close() at the end of the loop in GetHolidays can stay. Closing an already-closed reader should be harmless, but I'll keep the null check so a failure inside ExecuteReader doesn't cause a NullReferenceException that hides the real exception. The doc comment on GetHolidays needs updating so it says the reader is still closed even though there is no catch.

The hours map has a separate bug. HyHours.Add(d, r.GetInt32(0)) assumes the two groups always differ in hours. The comment even admits that equal hours throw, and the catch then returns a partly filled map. I could use the indexer alone, but then the second group would overwrite the first count. The counts belong together, so I'll seed a missing key with zero and then add to it. That gives the sum for equal keys. The key is a double from Math.Abs(t.TotalHours), so two durations that should be equal could differ by a tiny floating-point amount and still land in separate keys. I'm leaving that as is. The comment above the Add has to be rewritten to describe the summing.

I'm not reworking the other readers in this region. Some of them already close explicitly after their loop, and I'll limit this change to the three spots that have concrete failure modes.

Tests should check several things. After GetHolidays throws on a bad row, a following query on cmd1 should succeed. After getAllHolidays hits a conversion error, it should return its partial list and leave the command usable. When both groups yield identical hours, the map should hold a single key whose value is the sum of both counts, and it should not be truncated.